In the chief-check screen, the "extract confirmed" button hands a doctor the next confirmed registration whether or not it was split (assigned) to someone else. With chief-check splitting switched on, a doctor should only be able to take out confirmed clients assigned to him. When splitting is off, he should still not take clients assigned to another doctor. Otherwise two doctors can end up working the same client, and the assignment means nothing. When nothing suitable is left, the usual "nothing to extract" message should appear.

GetCanMainCheckBracode picks min(r.barcode) from tj_regist. For pool 2 it uses check_state_id = 56. For pool 1 it uses confirmed registrations, meaning those not in states 22, 48 or 56 that have a tj_finish_confirm row. The caller's where fragment is appended. It takes a workerId but never uses it, and it never looks at zj_split. So the split settings have no effect on extraction.

I'll add a condition on zj_split that uses the worker id as a bound parameter. When GET_ZhuJian_Split() or Get_ZhuJian_MustSplit() is on, the registration must have a zj_split row with split_to equal to the doctor. Otherwise it must have no zj_split row pointing to a different doctor, so unassigned clients and the doctor's own stay available. Filtering in this query keeps min(barcode) meaningful. Filtering after the fact in the form would return a barcode and then reject it, which hides other candidates. I still need to check that the form's handler marks extract_state on the split row it extracts.

The test confirms two clients and splits the lower barcode to doctor 7, then turns splitting on for doctor 6. The first extract must show the "没有可以提取已确认" message. The test then splits the other client to 6. The next extract must load that barcode into txtBarcodeInfo and set its extract_state to 1, while the other client's stays 0. The split setting gets reset in a finally block so later tests aren't affected.